There is no way to test how the app form behaves when a Steam app id is configured. Steam setup happens when the form is built and may end the process, so tests need a separate child run that reports whether Steam is in use and whether the app is valid.

Today `ChildApp.Run` builds an `EUIAppSettings` for the requested mode, but its `Select Case` only throws for an unknown mode. The shared test form can't cover Steam because `steamAppId` is read when an `EUIAppForm` is constructed, and that construction may end the app. That is why I use a child process rather than a second form inside the test host. The mode takes the app id as its first argument and an optional `subscribed` word that sets `Steamworks.SteamApps.SubscribedForTest`. It builds the form and prints one `UsingSteam … SteamAppValid …` line from `WebUI`.

The child gets its own `XDG_DATA_HOME` under the temp folder, so its settings.db stays apart from the test app's. `CUInt(args(0))` throws if the id is missing or not a number. A test should check the exact printed line for each case. When the check ends the app, it should check that no line is printed at all.